Several playlist formats import wrongly. WAX files are handled as WPL, although they use the ASX layout, so their entries are missed. Plain M3U files with accented names come out garbled because they are not read as Latin-1. PLS "File" lines with leading whitespace lose characters from the path. Imports should return the correct paths.

The format switch sends "WAX" to ParseWPL. A WAX file is written in the same Entry/Ref form as ASX, so the fix is to route it to ParseASX. ParseM3U takes a utf8 flag but walks szPlaylistData for both cases. That text is probably already decoded as UTF-8, so a Latin-1 "café" in a plain M3U breaks. When the flag is false, I re-decode the raw bytes in byPlaylistData with code page 28591 and split them on newlines again. The M3U8 path stays as it is. Redecoding in place is less work than changing how the data is loaded for every format.

In the "file" branch, Substring runs on the trimmed line, but the '=' index comes from the untrimmed line. Leading whitespace therefore moves the cut, so both now use the trimmed line. Tests should check that WAX returns its href, and that a Latin-1 M3U and a UTF-8 M3U8 both give "café".